Date lookups that build SQL text from a date come out wrong when the server runs under a culture whose date separator is not a slash, such as Turkish, where it is a dot. The text then no longer matches the DD/MM/YYYY mask in the query. Dates sent to the database should come out the same way whatever the machine's culture.

Both rate-limit lookups here format `dt` with `ToString("dd/MM/yyyy")` and place the result in a `to_date(..., 'DD/MM/YYYY')` call. In a .NET custom format, `/` is not a literal character. It is the current culture's date separator. Under tr-TR the string comes out as something like 05.03.2024, and the database has to parse that against a mask that expects slashes. The result depends on the host culture, and the query may fail or pick the wrong row from `ralsarel_tbl_sinir_oranlar`. A culture with a non-Gregorian default calendar would also change the year.

I will pass `CultureInfo.InvariantCulture` to both calls. That keeps the slash and the Gregorian calendar, and leaves the SQL text and mask alone. I could escape the slash in the format string instead, but that still leaves the calendar to the culture. I won't move to a real date parameter here either, because this method builds its SQL as a string and I want the change small. The expiry-date lists in the Medula and Sayim code have the same problem and need the same fix. The product-movement query uses `ToShortDateString`, which is fully culture-dependent, so it should send yyyy-MM-dd through the invariant culture instead. A test should set `CurrentCulture` to tr-TR and check that the date text contains slashes.